Two local variables in the list group control have names that say nothing. One is `temp`, used in the loop that collects the ListItemControl children following a group header. The other is `padding2`, the horizontal nudge applied when drawing the collapse arrow. Readers cannot tell what they mean. Rename them to describe their purpose, with no change in behaviour.

In the property that gathers a group's items, the loop starts at Index + 1 and walks GroupList.Controls. It stops at the first control that is not a ListItemControl and adds each match to the list. The loop variable is called `temp`, but it is simply the current control, so `control` is the honest name. In the header paint routine, `padding2` is declared as 0 and then immediately set to -5. It is then added to the arrow's x position after `padding` is subtracted, so it is really an offset for the arrow. Calling it `padding2` invites confusion with `padding`. `arrowOffset` makes the nearby comment's arithmetic easier to follow.

This is purely a rename. The loop bounds, the type check, the break, and the draw coordinates all stay the same. I'm keeping the redundant declare-then-assign as it is, so this change stays a pure rename. Both names are local, so nothing else in the project needs updating. There is no behaviour to test beyond the project still building and the arrow rendering where it did before.